The DCID wrapper classes no longer compile. Their enum properties pass values straight between the wrapper enums in Zendelor.AddIn.DCID and the interop enums in Zendelor.DCID.Interop. These are now distinct types, and C# has no implicit conversion between them. RegionType and PageAffinity must build and behave as before.

Right now the RegionType getter assigns m_InternalCOMObject.RegionType straight into a Zendelor.AddIn.DCID.ERegionType local. PageAffinity does the same in its getter, and its setter hands value back unchanged. That only worked while the wrapper and the COM interface shared one enum type. Now the interop side exposes its own Zendelor.DCID.Interop enums, so both directions need an explicit conversion. I'll cast in the getter to the wrapper enum and in the setter to Zendelor.DCID.Interop.EPageAffinityMode.

A direct enum-to-enum cast is enough because it just reinterprets the underlying value. The catch is that the two enums must keep the same numeric values. A member that exists on only one side passes through as an unnamed value rather than failing. The same pattern has to go into the other DCID wrappers with enum properties: RegionKind, Type, ObjectType, EncryptionMode, RotationDetecting and DateFieldFormat. The Create call that takes an ERegionType needs it too. A test should round-trip every member of each enum through the wrapper and compare numeric values.